The test world helpers can only swing after waiting for the hit window to open, so a test cannot make a deliberately late or wrong-side swing at a moment it chooses. Winning a ball is also unreliable: once the last return is made, the helper may wait for another hit window before it sees the score change. Losing a ball returns before the miss is visible. Each helper should settle at the right moment.

Today Return waits up to 10 s for core.IsAbleToHitBack, picks the side, then swings and waits for the swing cooldown. It is the only way to swing, so a test that wants to swing after the round is lost, to check that the outcome is too late, cannot do it. I am splitting out the swing itself as a public helper that takes an explicit side and does no waiting beforehand. Return keeps its wait and default side of ManAHitPos, and calls the new helper. This matters now because Core's outcome order is changing so that a lost round is judged too late before too early, and a test has to swing in the Lose state to cover that.

WinBall loops while PlayerScore is unchanged and calls Return each time. After the final return, the score may not have risen yet, so the loop waits for a hit window that belongs to no live rally and can time out. I want it to wait up to 15 s for whichever comes first, a higher score or an open window, and to return on the score. LoseBall should also wait one more second so the miss shows before the next step.